The offline reward popup code is hard to follow. The ad-finished callback copies its argument into a second variable, and a local named like a field (`m_rewardMultiple`) sits right beside the real field `rewardMultiple`. The offline-time handling uses one-letter names, a temp vector has a meaningless name, and there are casts whose purpose is unclear. I want this code to read clearly so the reward math can be checked at a glance: descriptive names and no noise. Payouts, fast-creation time, fish drops and displayed text must all stay exactly as they are.

The worst spot is the `SDKManager.ADCallBack` handler. It takes `OnADInfo o2` and then immediately does `var info = o2`, which adds nothing. It also declares a local `float m_rewardMultiple`. The `m_` prefix makes it look like a field, and the real field `rewardMultiple` is used in the same expression. Anyone reading `m_OffLineReward * (BigNumber)m_rewardMultiple * (BigNumber)rewardMultiple` has to stop and work out which multiplier is which. I'll name the parameter `info` directly and call the local `adMultiple`. That name says what it is: 1 for a skipped or failed ad, 2 for a finished one.

In the same expression I want to drop the explicit `(BigNumber)` casts. That is only safe if `BigNumber` multiplies by a float and by whatever type `rewardMultiple` is, through operator overloads or implicit conversions, and gives the same value. Evaluation stays left to right, starting from a `BigNumber`, so every step should still be a `BigNumber` operation. Still, I need to check `BigNumber`'s operators before relying on this. The debug log changes only in which local name it prints. The payout call, the zeroing of `m_OffLineReward` afterwards, and the finished-versus-skipped branching stay as they are.

In `ClaimOtherOnLineAward`, `t` becomes `offlineSeconds` and `m` becomes `minutes`. I also want to drop the `(double)` cast on `GetOutLineTimes()`. This needs care. If that method returns an integer type, `offlineSeconds / 60` becomes integer division. The result is only used behind the `offlineSeconds > 0` guard and is then cast to `int`, and for positive values truncating integer division equals `(int)(x / 60.0)`. So the minutes count, and through `Math.Min(4, minutes)` the fast-create bonus, should be unchanged. The `(int)offlineSeconds` inside `Math.Min(600, ...)` stays, so the fish count is still computed from the same `sec`. If the method returns a floating type, nothing changes at all. I'll confirm its return type either way.

The display code has the same kind of risk. `nTime = (int)(nTime / 60)` loses its cast. If `nTime` is an `int`, which seems likely since it goes into `Mathf.Min` with `maxOutLineTime` and then into `GetMTime(nTime * 60)`, the division already truncates and the cast did nothing. If it were a float, removing the cast would stop the rounding down to whole minutes, so I have to check its declared type first. The local `m_offLineTime` string is also named like a field. It becomes `offLineTimeText`, and the `SetText("Text_offLineTime", ...)` call is updated to match. In `ScreenPosToUIpos`, `tempVec2` becomes `localPos`. Nothing else there changes, including the fact that it reads `Input.mousePosition` and ignores its parameter.

I'm not renaming the fields (`m_OffLineReward`, `rewardMultiple`) or changing any constants, comments or UI keys. That keeps the change inside this file and free of side effects on anything that reads those fields. Every rename is local to a method or lambda, so no other code needs to change, as long as nothing like reflection depends on local names. Locals are not visible that way in any case.

Tests should fix the numbers before and after. With a base reward of 1000 and a pending `rewardMultiple` of 2, a finished ad should pay 4000 and a skipped one 2000. Offline durations of 59, 210, 600 and a large value should give the same fast-create time and fish count as today. The offline-time text should still show whole minutes, capped at `maxOutLineTime`.